The second tutorial quest's lessons are checked in a standalone test that rebuilds the situation by hand. It marks quest 1 cleared, forces the tutorial to step 2, drops enemies to one hit point, and spins a wall-clock loop for up to 90 seconds. Meanwhile the full first-run flow test already plays that same quest for real. The lesson checks should live in that real flow instead: the skill's hits all land, the super chain starts at the last battle, and the win is followed by the mission clear. The hand-built duplicate should go.

Today the tutorial test file has a test, SecondTutorialQuestGoesThroughItsLessonsToItsWin, that boots the player, registers a user and sets questParticipations[1] to cleared directly on the server. It starts quest 2 through the menu and, in the start callback, overwrites the tutorial's stepIndex to 2 to mimic where the helper lesson leaves it. It then steps the engine inside a Stopwatch loop with Thread.Sleep(1) for up to 90 seconds. Along the way it records the skill's damage infos at step 3.2, sets every enemy to one hit point once step 4 begins, and notes the battle count when step 4 moves past sub-step 0. It finishes by checking the quest cleared, the Menu scene, the mission clear popup and an exception-free log.

The problem is that almost none of this is the real path. The quest state, the tutorial index and the enemies' health are all forced, so the test can pass when the real sequence is broken, or fail for reasons a player never meets. The loop is also bounded by real time rather than by engine steps, which makes its failure mode slow and machine-dependent. The test only needs System.Diagnostics and System.Threading for that loop. Meanwhile the first-run flow test in the other file already drives quest 2 with the helper NPC, reaches its win, and goes on to the nickname. It is the natural home for these checks.

So I'm deleting the standalone test and its two usings, and adding its lesson assertions to the flow test right after the quest-start checks. That file already has StepUntil. I'll add a small static predicate there that reports the tutorial being at a given step with its sub-step at or past a given value. It goes through QuestController.Instance and returns false while there is no quest controller. "At or past" matters because a single engine step can skip over an exact sub-step, and the old loop's checks for step 4 already tolerated that with SubStepIndex > 0.

The assertions I'm carrying over are these. Once At(3, 2) holds, the battle's SkillAlliesPlan.PlanInfo.executePlan.damageInfos has as many entries as characterSkills[1].effectValue2, and every entry has damageCount equal to attackCount. Once At(4, 1) holds, battle.Count equals battle.TotalCount. I'm not weakening enemies any more, so this now checks in a real run that the super chain lesson waits for the last battle. I keep the BattleController reference taken at step 3. I should make sure the same controller object spans the quest's battles, otherwise Count and TotalCount would be read from a stale instance. That needs a look.

The win check has to be reordered as well. The flow currently waits straight for the nickname syntax popup. Instead I'll first step until a MissionClearAchievementContents exists, then assert that two participations are cleared, then wait for the nickname message, keeping the check that no users/nickname call was made. The old test's asserts on the skill popup and on the finger's chains probably follow from the tutorial reaching step 4 and the win in the real flow. The log and scene assertions I'll only keep if the flow test doesn't already cover them. I still need to check that.

What the tests should pin down afterwards: the real play of quest 2 goes through step 3.2 with every skill hit landed, reaches step 4 only on the last battle, and ends in the quest's server-side clear and the mission clear alert before the nickname prompt, all within the flow's StepUntil bounds rather than a wall-clock timer.